The designer code for the "most spread locations" form names its main layout container tableLayoutPanelExtremePoints. That is the same name used by the extreme points form, so it was probably copied over and never renamed. The runtime behaviour is correct, but the misleading name makes the form harder to read and maintain. It also means the Name property holds the wrong value for anyone looking up controls by name. The container should carry a name that matches this form's purpose, in line with its sibling controls, and the layout and appearance should stay exactly as they are.

Right now InitializeComponent in this form creates a TableLayoutPanel, stores it in a private field called tableLayoutPanelExtremePoints, and gives it the Name string "tableLayoutPanelExtremePoints". The panel has one column at 100 percent and two rows: an absolute 30-pixel row for labelMostSpreadLocations and a 100 percent row for dataGridViewMostSpreadLocations. It is docked Fill at 784 by 540 with TabIndex 5, and it is added to the form's Controls before statusBarMostSpreadLocations. Every other control here follows the MostSpreadLocations naming: statusBarMostSpreadLocations, statusBarPanelMostSpreadLocations, statusBarPanelMostSpreadLocationsCount, dataGridViewMostSpreadLocations, labelMostSpreadLocations and ColumnNrMostSpreadLocations. The panel is the only outlier.

The cause is plain copy-and-paste from the extreme points form, which legitimately owns a tableLayoutPanelExtremePoints. Being private to separate partial classes, the two fields don't collide in the compiler. Still, reading either file suggests a connection that doesn't exist. The runtime Name is also wrong, which matters to anything that walks Controls by name or to the designer's own serialization. I'm already tidying names elsewhere: the extreme points form's label moves from labelLocationsListResult to labelExtremePointsResult, and a DisplayMember typo "TypeNAme" becomes "TypeName". So this rename fits a broader naming cleanup.

I'll rename the field to tableLayoutPanelMostSpreadLocations and set the Name string to match. Every reference in InitializeComponent has to change with it: the construction, SuspendLayout and ResumeLayout(false), the property block and its comment header, the Controls.Add onto the form, and the field declaration at the bottom. Doing it by hand in the designer file is fine because the file is small. It is equivalent to renaming through the designer's property grid, and the designer would regenerate the same shape. I'm not going to touch the property values. Column and row styles, Dock, Location, Size, TabIndex and the order in which children and the panel are added all stay identical, so layout is unchanged.

The thing to watch is references outside InitializeComponent. The code-behind partial for FormMostSpreadLocations might touch the panel field directly, for example to adjust rows or toggle visibility. That still needs a look, because a stale reference would break the build. A compile failure would surface it immediately, so it can't slip through silently. The resx file for the form holds the icon under "$this.Icon" and may carry entries keyed by control name. Designer metadata such as a tableLayoutPanelExtremePoints.Locked or similar entry would be harmless but orphaned, so I'll check it and drop anything keyed to the old name.

Nothing else should depend on the string "tableLayoutPanelExtremePoints" for this form. A search for Controls.Find or name-based lookups across the project is cheap and worth doing. The extreme points form keeps its own tableLayoutPanelExtremePoints untouched. That is correct there, so I must not rename globally with a blind search-and-replace.

For verification, the project should build cleanly. Opening the form in the designer should show the panel under the new name with the same two rows. At runtime, the form should still show the header label above a filling grid, with the status bar at the bottom. A light check would be that the form's Controls contains a control named "tableLayoutPanelMostSpreadLocations" whose children are the label at row 0 and the grid at row 1, and that none is named "tableLayoutPanelExtremePoints".